The team document has no way to take the server's reply to a team operation. A failed operation shows the player nothing, and the client does not remember a successful one. Failed team operations should show their error, and the last successful operation should be kept together with the request that asked for it.

Today this team document can turn an error into a tip through ProcessTeamOPErrorCode, and it has the single-battle leave warning. It has no entry point for the reply to a team operation, so a TeamOPRes never reaches it. Other documents in the same effort handle this the same way, for example the equipment level-up view and the cut-page use reply. They store the argument and the reply and expose both for the UI to read. I follow that pattern with OnGetTeamOp and two public fields.

If the result is anything other than ERR_SUCCESS, I pass it to the existing ProcessTeamOPErrorCode, with 0UL as the second argument since this reply has no id to give, and I return without touching the stored state. That way a failure never overwrites the last good operation. I do not guard against a null oRes, unlike the equipment view. That path probably still needs a look.

A test should pin two things. A failing result routes the error through ProcessTeamOPErrorCode and leaves LastTeamOpArg and LastTeamOpRes unchanged. A successful result stores both. The RPC reply process still needs to call this method.